Two problems need fixing in the domains-table code. First, two read routines open the command's connection when it arrives closed, but never close it again. Connections therefore stay open after a call, including after a failure. Second, the automatic repair of the domains-table trigger runs in the wrong cases. It rewrites the trigger function when every trigger is already fine, and it skips tables whose trigger function lacks a "RETURN OLD;" or "RETURN NULL;". When the repair does run, it also removes the trigger instead of only updating its function. The repair should fix broken triggers only, and the tables should keep their triggers.

Both read routines record `cnInitialState` before they open `cmd.Connection` when needed, but nothing closes that connection afterwards. The first routine has a catch that discards partial rows with `ti?.Clear()`. The second swallows every exception with an empty catch. In both routines, a connection opened by the method stays open on the success path and on the failure path. I am adding a finally block to each. It closes the connection only when `cnInitialState` did not include Open and the connection is open now. I am not wrapping the connection in a using or disposing it, because the caller may own it and expect it to stay open. Checking the current state also avoids calling Close on a connection that never opened.

`FixDomainsTableTrigger` counts this table's triggers whose function definition does not match `RETURN\s+(OLD|NULL)\s*;`. It then calls `CreateDomainsTableTrigger(true, cmd)` when that count is `<= 0`, which is backwards. The function needs rewriting exactly when at least one trigger lacks the correct return. So the test becomes `> 0`, and the summary comment has to say "above zero" to match.

`CreateDomainsTableTrigger` has a second problem. Even when `functionOnly` is true, it drops the trigger and the function before running `CREATE OR REPLACE FUNCTION`. Judging by the parameter name, the function-only path probably does not recreate the trigger, so a repair would leave the table without one. CREATE OR REPLACE updates the function in place and keeps the trigger bound to it. I am therefore putting both DROP statements behind `!functionOnly`. The full-creation path still drops the trigger before the function, in that order, because of the dependency. I still need to confirm that the trigger-creation part further down really is skipped for `functionOnly`. If it is not, the trigger creation would run against a trigger that still exists.

Tests should cover both routines with a closed connection passed in. They should show the connection is closed afterwards, on success and when the query throws. With an already-open connection, it should still be open afterwards. For the trigger repair, a table whose trigger function lacks "RETURN OLD;" should get the corrected function, and its trigger should still exist afterwards. A table whose trigger is already correct should be left untouched.